The v3 Gateway binding still declares that it implements the v1 JSON-serialization interface and the unversioned validator interface. Every other v3 model in the SDK binding, such as Merchant, Charge, Refund and Developer, is being moved to the v3 interfaces. Gateway should be brought into line so all v3 types share one serialization and validation contract and can be passed where the v3 interfaces are expected.

At present Gateway implements `Com.Cylera.Sdk.V1.IJSONifiable` and `Com.Cylera.Sdk.IValidator` alongside `GenericParcelable`. Its nested abstract `CacheKey` enum implements `IValueExtractorEnum` and exposes `ExtractValue`. Code that handles v3 models through `Com.Cylera.Sdk.V3.IJSONifiable` or `Com.Cylera.Sdk.V3.IValidator` cannot accept a Gateway. Gateway is also the odd one out next to the other v3 classes, which are being switched to exactly those two interfaces. So I am moving Gateway to the V3 interfaces and keeping `GenericParcelable` as the base. The sibling Merchant file is likewise being corrected to use the unversioned `GenericParcelable` rather than a V3 one.

While I'm here, `CacheKey` needs the static `id_ExtractValue_...` and `cb_ExtractValue_...` slots that the other v3 CacheKey types now declare. That gives it a place for the JNI method id and the callback delegate used to bind `ExtractValue`. I'm also having `CacheKeyInvoker` restate `IValueExtractorEnum`, so that interface binds at the invoker level too. Before changing anything I still need to check a few things. First, that the V3 interfaces declare the same members Gateway already provides. Second, that anything relying on Gateway being a V1 `IJSONifiable` is updated. A test should confirm that a Gateway instance can be cast to both V3 interfaces. It should also confirm that calling `ExtractValue` through an invoker-wrapped `CacheKey` still returns values.